Notification ids are scattered across the codebase as bare integers and several partial, duplicated lists. Some callers pass literals like 5, 16 or 3. Others use small per-file tables: a Notifications enum, MessageType, NotificationID and UnlockHeroButtonTypes. Each of these copies a few values of the ids that NotificationUI actually switches on. Nothing keeps these copies in step with the real numbering, so a typo or a renumbering can silently open the wrong panel. I want one authoritative, named set of notification ids that every caller refers to, so the meaning of each call is obvious.

NotificationUI already defines the full list of ids as private int constants, from beatenByBossMode = 1 through refreshPerks = 24. Nobody outside the class can use them. Callers therefore either hard-code the number or invent their own mirror. Inside the class the situation is little better. The button that routes to the purchase UI calls ShowNotification(5, …), and UpdatePanel compares notification against the literal 1 when deciding whether to use the negative sayings. The doc comment even has to explain what those two literals mean. Elsewhere, GameManager passes 16, 5, 3, 2 and 1. AdvertManager passes 12 and 17. Research passes 6. Item, Research, PlayerUI, PerkManager, ResearchManager and ResearchButton go through four different side tables that each redeclare a subset.

The root cause is that the only full definition is private. The cheapest fix is to make those existing constants public. They keep their names and values and become the single source. Everything else then points at them. The other route would be promoting the Notifications enum, which sits at the top of this file, into the canonical type. That would force casts everywhere, because ShowNotification and friends take an int, and the enum only carries two members today. Keeping ints also avoids touching the UIManager signatures. So I delete the enum and the MessageType, NotificationID and UnlockHeroButtonTypes classes rather than keep parallel definitions alive.

Because the values do not change, behaviour should be identical if every mapping is right, so I have to check each replacement against the numbers. MessageType.TooLowLevel is 19, which is rankLevels. UnlockHeroButtonTypes.NotificationPanel is 9, which is rankHistory. NotificationID.NotEnoughBossPoints is 8, which is notEnoughBattlePoints. Notifications.MoreGems is 5, which is notEnoughGems, and ResearchSpeed is 13, which is speedResearch. The PlayerUI rank-history call goes through ShowUnlockHeroNotification, not ShowNotification. It still passes the same 9. I also remove the doc-comment sentences that describe the literals, since they will no longer be true. The warning that renumbering breaks callers stays, because it still holds.

Deleting the side tables means any other file referencing MessageType, NotificationID, UnlockHeroButtonTypes or Notifications fails to compile. That is useful: the compiler finds the stragglers. I still need to grep for remaining bare integer calls to ShowNotification, ShowResearchNotification and ShowResearchSpeedNotification in files I have not converted yet.

A test should pin the numeric value of each public constant, since saved callers and scene wiring may depend on them. It should also check that UpdatePanel marks beatenByBossMode, notEnoughGold, notEnoughBattlePoints, notEnoughGems and researchActive as negative.